Database backups fail or get cut off when the target file path is long, because the backup path is capped well below typical Windows path lengths. After a backup or restore, the shared connection can also keep turning user errors into info messages, which hides real failures from later commands. A failure in the final step should also reach the caller instead of being silently recorded.

The backup command passes the file name as an NVarChar parameter sized to 100 characters, with ".bak" appended. A deep folder plus a descriptive file name easily goes past that, so the path gets truncated or rejected. I'll size it to 4000, the NVarChar maximum, instead of picking another arbitrary small number. In the finally blocks of both the backup and restore paths, the code already removes the HandleInfoMessage handler from the shared connection, as the comment says, to stop handlers piling up. It probably also sets FireInfoMessageEventOnUserErrors to true earlier so progress and errors arrive through that handler; that needs a look. Either way, the flag is never turned back off, so other code using the same connection would have errors quietly routed to info messages. I'll reset it to false next to the handler removal in both places.

The later method's catch stores e.Message in errorMessage and swallows the exception. I'll rethrow after recording it so callers see the failure and the stack stays intact; the finally still runs. Tests should cover a backup path longer than 100 characters, check that the connection's flag is false after a backup or restore, including when one fails, and check that a failure in that last method throws.